In the item parameter column form, the default remaining quantities for a new grid row (main, alternate and sub) are rounded using decimal settings read from NewGlobalConstant.ConfInventoryIxdatix. The sibling parameter forms are being moved onto the GlobalConstant inventory configuration. This form needs the same move, so that every parameter screen formats remaining quantities from one shared configuration and shows the same number of decimals.

Today the form fills a row's MainQty, AltQty and SubQty cells with the form total less the label value. For example, MainQty 10 with a label total of 6 gives 4. The result goes through KPQuantityFormat using QtyDecimal, AltQtyDecimal and SubUnitDecimal from NewGlobalConstant.ConfInventoryIxdatix. The other parameter forms (frmItemParameter, frmFGParameterDetails, frmBundlePurcParameter, FrmDelevryNoteRef) are switching those same reads to GlobalConstant.ConfInventoryVij. If this form stays on the old object, it could round differently from them, and it would keep a dependency the rest are dropping. The fix is to point the three decimal arguments at GlobalConstant.ConfInventoryVij and leave the subtraction and formatting calls alone.

Unlike frmItemParameter, this form subtracts the label text directly without CDbl, so it depends on implicit conversion. That conversion stays as it is and is not part of this change. I still need to check whether other spots in this file read NewGlobalConstant.ConfInventoryIxdatix, such as a ParameterDetails check or a batch date format, and move them too. I also want to confirm that ConfInventoryVij is loaded before this form opens. A test should set distinct decimal values on ConfInventoryVij, add a row, and assert that the remaining quantities are rounded to exactly those decimals.